The Update method of MovementScaler keeps scratch variables with vague names: tempVec holds the center-eye position, and tempQuat is declared but never used. This makes the head-tracking logic harder to read. The method should say clearly what it reads, with no dead declarations.

Right now Update declares tempQuat as Quaternion.identity and never touches it. It also declares tempVec as Vector3.zero. It then gets the CenterEye XRNode device. If the device is valid and TryGetFeatureValue for centerEyePosition succeeds, it adds ((tempVec + origin) - position/10)*10 to the transform position. The name tempVec hides that the value is the eye position, and the unused quaternion suggests rotation tracking that doesn't exist.

I'll delete tempQuat and rename tempVec to eyePosition everywhere it appears. The device lookup, the isValid and TryGetFeatureValue guards, and the arithmetic stay exactly as they are, so behavior is unchanged. That includes the case where the device is invalid or the feature read fails, which still leaves the transform alone. I'm not touching the formula in this cleanup, even though its scaling by 10 is hard to follow. A test, if any, only needs to confirm that the transform moves identically for a given eye position and origin.